The class's GetHashCode returns the base object hash, which does not follow its value-based equality. Two instances that compare equal can hash differently, so they misbehave as keys in dictionaries or hash sets. The hash should depend on the same fields that equality compares.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. The class evidently overrides equality, since this override sits next to it. Equal EPCF records therefore usually produce different hashes. That breaks the equality/hash contract and makes Dictionary or HashSet lookups miss. The fix is to fold the fields of _EPCF into the hash. Those fields are EPCF_PVL, EPCF_PV, EPCF_MSGL, EPCF_MSG, ID, RmrLabel and RmrType. I combine them with the usual 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing. I still need to check that Equals compares exactly this set of fields. A hash built from fields that Equals ignores would break the contract again.

For edge cases, if any of these fields is a reference type such as a string or array, calling GetHashCode on a null value throws. Arrays also hash by reference, so I should look at their types and how Equals treats them. A test should build two separately constructed instances with identical field values, assert that Equals holds, and assert that the hashes match. It should also check that such an instance can be found as a HashSet key.